The end-to-end feed test for sharing a post with selected recipients only covers sharing with a single user (Boris). It never checks a post shared with both a user and a group at once, so mixed audiences are untested. The wanted outcome: extend the scenario so the post goes to Boris and the "Reading circle" group together. The test should check what the author sees, what the server stores, and what Boris sees when he signs in.

Right now the scenario moves "Boris Holm" from the available list into the selected list of the select-users screen. At that point "Reading circle" is the first item in SelectUsersViewAvailableListView. The test then goes back, posts "For Boris only", waits for "Available: Boris Holm", and asserts that the single server share has UserId "u2". That pins down only the one-user case. A mix of user and group shares can break in the UI label, in the request body, or in how the server stores shares, and none of that is exercised. The cheapest fix is to tap the group at index 0 of the available list before going back, since the earlier assertion already shows that "Reading circle" sits there.

Then the post text changes to "For Boris and the circle". The wait becomes "Available: Boris Holm, Reading circle", which also fixes the order and separator of the label. The server check becomes an ordered comparison of the shares against u2 then g1, reading UserId and falling back to GroupId. That assumes the server keeps insertion order and leaves the unused id null; it probably does, but a failure there would point at ordering. The second session's checks must use the new text too: the post shows in Boris's feed, and the later group post sorts above it.